The test methods in JobTests start with numbered prefixes like J1_, J2_ and up to J13_, and one even carries two numbers (J7_J8_). Those numbers don't describe any behaviour. They tie each test to an ordering or list that no one reading the test runner output can see. They also make the names longer, and they will drift out of date as soon as a test is added, split or reordered. Each test name should read as a plain sentence about the behaviour it checks, with nothing else in front.

Right now every [Fact] in JobTests begins with a J-number prefix followed by a descriptive sentence in snake case, for example J4_C_swaps_the_first_and_third_person_cameras or J13_rotations_the_dictionary_copy_and_the_next_mission. The sentence after the prefix already says what the test covers. The prefix only adds a sequence label. In one case, J7_J8_Dain_hands_out_the_lights_mission..., it records that two numbered items were merged into one test, and the doc comment above that method already explains the merge in words.

The problem is that the numbers carry no meaning inside the code. xUnit does not run tests in name order by default, so the prefix doesn't control execution either. It just makes the names noisier in the test explorer and in failure output. It also invites renumbering churn whenever a test is inserted between two others. The J7_J8_ combination shows how awkward the scheme already is.

My plan is to strip the prefix from all twelve methods and keep the rest of each name exactly as it is. The descriptive parts were written as sentences in the first place, so they stand on their own. I could keep some ordering cue, such as moving the numbers to a trait or to a comment. I don't see anything in this class that relies on ordering, though, and adding a trait would bring in metadata nobody asked for. Rewording the sentences is also out of scope. A pure prefix removal keeps this a rename only. Test bodies, the Near helper and the doc comment on the Dain test all stay untouched.

The edge cases are small. After stripping, C_swaps_the_first_and_third_person_cameras starts with a capital C, which is fine because it names the key. Dain_hands_out... starts with a proper noun, which is also fine. None of the stripped names collide with each other or with the helpers in the class, such as Near, Play or Camera. I still need to check that nothing outside this file refers to these methods by name, like a filter in a build script or a CI configuration that selects tests with a pattern such as "J1_". Such references would probably be the only things that break. The doc comment above the Dain test may mention the combined numbering in text. If it does, it should be reworded so it doesn't point at labels that no longer exist.

Since only method names change, the existing tests are what pin the behaviour down. No new test is needed. What matters is that the same twelve facts are still discovered and still pass after the rename. Comparing the discovered test count before and after is the right check. It confirms that no [Fact] attribute got separated from its method and that no name became an invalid identifier.

Once the rename is done, anyone scanning the runner output sees a list of behaviours rather than codes. Future tests can be added anywhere in the class without renumbering the ones that follow.